When the center's accounting setting to add warehouse transfer vouchers automatically is on, adding a transfer between warehouses creates its voucher. The saved transfer, however, does not keep the reference to that voucher. The transfer and its accounting document end up unlinked, so it is impossible to trace which voucher belongs to which transfer. A related problem: deleting a transfer removes the record but leaves the stock where the transfer moved it. After a transfer is added, it should stay linked to its voucher. After a transfer is deleted, both warehouses should be back to their earlier stock.

In the transfer service's AddAsync, when automatic transfer vouchers are enabled, the voucher is created and `data.AccountDocumentId = accDocId` is assigned on the tracked entity. Then the transaction is committed. As far as I can tell, no `SaveChangesAsync` call runs between that assignment and `CommitAsync`. The new foreign key is only a pending change on the context and never reaches the database inside the transaction. The returned object looks correct in memory, but a fresh read shows no voucher link. The smallest fix is to call `_context.SaveChangesAsync()` just before committing. I don't want to move the assignment earlier or rearrange the voucher creation, because the voucher id only exists after it has been created.

DeleteAsync has a similar gap. It loads the transfer, removes it and saves, but it never reverses the stock movement. The warehouse service already has `RollBackWareHouseOperationAsync`, which takes a `RollbackWarehouseOperationDto`, so I plan to reuse it instead of adjusting inventory by hand. I'll load the transfer with `Include(x => x.WareHouseTransactions)`, then call the rollback once per transaction with its `MaterialId` and the transfer's id, all before removing the entity. I still need to check whether the rollback saves on its own or depends on the final `SaveChangesAsync`. I also need to check that repeated calls for the same material behave correctly.

For tests, one should switch on `AutoAddWareHouseTransferAccountDocument`, add a transfer, and read `AccountDocumentId` back with `AsNoTracking`, so the assertion reflects what was persisted. That test expects 9, which probably counts vouchers created earlier in the same setup, such as the purchase factor's. A second test should add a transfer of 4 and then delete it. It should assert that the source is back to 10, the target is at 0, and the transfer row is gone.